Choosing To Do in the shot register opens the normal shot flow, as if To Do were a real action type, and waits for more input. A To Do should instead be saved at once with no action type, just like a quick shot, and then the register should close.

Today the register command builds the action with ActionBase.Construct, passing the chosen action type whatever it is, and hands it back unsaved. The continuation then makes it _CurrentItem and may open the shot info step through _ShotService.HasShotInfo. For a To Do this is wrong, because To Do is not a real action type. The quick shot path, RegisterShotFromVM, already treats a To Do as an action with no type and saves it straight away. I want the register to match that.

Inside the same Call, I check whether at.Enum is GameEnums.ActionType.Todo. If it is, I construct with a null action type, set the game time in the usual way, and return the result of _ShotService.Save. The continuation sees ActionType null, runs CancelShotCommand and returns early, so the current item is never set and no shot info opens. Saving on the worker side keeps the save off the UI thread. I should check that Save returns the saved action and that it keeps ActionType null. A test should assert that a To Do is saved once with no type and that the register closes.